ReqManager work can't be done from the model tree today. A requirements document imported from ReqManager lands as a package, but right-clicking it never offers "从ReqManager刷新", because the package doesn't remember which server document it came from. Ordinary packages also don't offer "导出到ReqManager", even after signing in. Users want both entries on a package's context menu: refresh on packages imported from ReqManager, and export on any package once signed in. Both flows should be covered by tests that drive the real main window's tree menu, not the services behind it.

The tree's context menu in BaseTree already has a refresh entry. It is gated on the node being a Package (or something generalizing from it) with a non-empty DocumentID. Nothing on the import path sets that property. When the ReqIF importer builds a specification package, it puts it under the project root and attaches the Specification stereotype, but the ReqManager document id is lost. So a package that came from ReqManager looks like any other package, and the refresh entry stays hidden. The export entry exists as a menu item, but I need to check where, or whether, it is added for packages. From the user's side it doesn't appear.

For the document id, the cheapest reliable source is the file name. ORMService.GetReqif writes the download to TempData/<documentId>.reqif, so when the importer runs with isORM set, the file name without its extension is the document id. Threading the id down through MainViewModel.ImportORMDocument into the importer would also work, but it widens several signatures for a value the importer already holds. In the ORM branch I attach the ORMRequirementDocument stereotype first, and write DocumentID only if that attach succeeds. That way I never set a property the element has no slot for. Non-ORM ReqIF imports keep their current behaviour, because the new step only runs when isORM is set. I attach it before Specification and before AddNewData, so the stored element already carries the id.

For export, I add exportToReqMenu on packages only when a token is held, checking both ORMProxy's _token and token. I'm not sure why there are two fields, so accepting either is the conservative choice. When the user isn't signed in, the entry simply doesn't appear, which matches how the server-backed actions should behave. Because the menu is built when the right-click happens, a user who signs in after the tree is shown still sees the entry.

Tests need to exercise the real tree, not a bare view model. I open MainWindow and run the dispatcher jobs. Then I find the CentralTreeView among the visual descendants and take its CentralTreeViewModel DataContext. Before that I remove the "Central" and "Diagram" subscribers from ProductTreeServiceProxyer, so earlier tests' windows don't linger as subscribers. Afterwards I clear and reload the tree, so it starts empty for the fresh project. A right-click helper sets FocusedNodeEntity, calls CreateMenuForSingleNode, picks the MenuItem by its header text, executes its command and runs jobs again. That pins the user-visible labels, which is what matters here.

The refresh test exports a package from one project, imports it into a new one through ImportRequirementViewModel and ImportORMDocument, and asserts three things: there is exactly one ORMRequirementDocument package, its DocumentID equals the server document id, and refresh picks up a server-side change. To make that change, I edit the exported file ("续航" becomes "续航里程"), upload it again under "整星需求", right-click refresh, and expect the requirements "续航里程" and "速度".

The export test builds the tree before signing in, on purpose. That checks the token is evaluated when the menu is built, not when the tree is created. It creates a package "整星需求" holding a requirement "速度", adds both nodes to the tree, exports through the menu, and asserts that ReqManager now lists exactly one document with that name.